The brawl journey test only checks that the match result reaches the play stats. It never covers the rewards preview that BrawlPanel asks for. A new guest's first daily brawl win should preview its card reward, and asking for the preview should log no errors. The test should pin that down.

Today BrawlIsPlayedAgainstAMob logs in a new guest, reads PlayStats, starts a single-player brawl and compares the stats afterwards. The panel's call to BaseGameMode.GetRewardsPreview is never exercised, so a broken or error-logging preview would go unnoticed. I'll make the same call the panel makes: the standalone server settings, MatchType.Brawl, the client's player data and true. I'll discard every output except the card. For a fresh guest the first daily win's card should come back as 0, so I'll assert that and also that client.Errors is empty.

I'm calling it before Match.AddScene so it sees the untouched new-player state, as the panel would. The test comment needs updating to say the preview is now covered. The tips test elsewhere changes alongside, which probably reflects the same shipped data, but this file only needs the brawl test.